The data-access layer has no single way to say "the database is SQL Server". Each file checks `m_DataType` against its own idea of the enum. The shifts code uses `DataSource.MsSql`, and elsewhere there are `EnumDataType.MsSql`, `Data_Types.SQL`, `enuServerType.SQLServer`, `DataType.MicroSoft` and others. This is confusing, fragile, and makes it unclear which branch actually runs. Every SQL Server check across the data-access projects, and the control library that reads `BaseClass.m_DataType`, should use one agreed name, `DataBaseType.SQLServer`. Runtime behaviour must not change.

In the shifts file, `GetShiftsList`, `GetShiftRow`, `GetShiftRec`, `GetScheduleShiftRec` and `GetEmpScheduleShift` each start with the same guard: `m_DataType == DataSource.MsSql`. Only when it holds do they build a `SqlDataAdapter` over `(SqlConnection)GetConnection()`. The sibling files use a different spelling for the same idea. One even casts (`(DataType)m_DataType == DataType.ServerBase`) to make its comparison fit. The cause is plain drift: `m_DataType` is probably a single field on a shared base, but the constant it is compared to has been named differently in each place. That leaves it hard to tell whether every branch really tests the same value.

I will rewrite every such guard to compare against `DataBaseType.SQLServer`, using the enum type the control library already reaches through `BaseClass.DataBaseType`, though it currently names the member `MSSQLSERVER`. I'm not adding aliases or per-file `using` shims to keep the old names working. That would preserve the very inconsistency I want gone and hide mismatches. The cast in the certificate code goes too, because a direct comparison against the real enum needs none. The enum definition itself probably still needs a look, to confirm the member is named `SQLServer` and that nothing else still refers to the retired spellings.

Only the conditions change. The SQL bodies, parameter handling, and the non-SQL-Server branches stay exactly as they are. That includes the Oracle path in `UpdateInsertJob`, whose comment says it writes nothing and raises no error. A test should pin this down. With the type set to SQL Server, each shifts method should take the `SqlDataAdapter` path and return the same rows as before, for example `GetShiftRow` filtering by ID and `GetShiftRec` looking up by `@Abbrevia`. With the other type, they should fall through to the other branch unchanged.